Several getters in the wireless-zone view model store a result in a local variable only to return it on the next line: the sensor-ID getters (for ConfigProxy and ConfigProxyOrig) and the receiver-type list getter. Static analysis flags this pattern, and it adds noise. The getters should return their expressions directly, with exactly the same values.

Today the sensor-ID getter reads SensorId from WirelessZones at index Number minus Configuration._firstWirelessZoneNumber. It maps uint.MaxValue to an empty string and otherwise formats the ID as eight hex digits. The original-config variant also treats 0 as empty. The types getter returns _types in full when WirelessZonesRecieverType is Language.Jablotron, and otherwise returns a filtered list that excludes Language.RC_60. Each of these keeps its result in a local (res or list) that is used once, as the return value. That is the whole issue. It is a readability and analyzer-warning cleanup, not a behaviour bug.

I will return the conditional expressions directly. I will not touch the null and Count() guards, the exact comparisons, the "X8" format, or the ToList() on the filtered branch. The setter and the else branches returning string.Empty also stay as they are. The same redundant-local pattern shows up in other view models and the phone-number extensions, so I am fixing it there too for consistency. No new tests are needed, but existing tests should still pin down three things: MaxValue maps to empty, 0 maps to empty only in the original-config getter, and RC_60 is dropped for non-Jablotron receivers.